The ship purchase tests still expect the star cruiser's in-app product to be "x3", but the purchase flow now identifies it as "a". The tests should expect that identifier, so they keep checking a declined purchase and a paid unlock that survives a restart.

Right now the failed-purchase test on the star cruiser screen checks that the log contains "OnPurchaseFailed: FAIL. Product: 'x3'". The paid-purchase test calls UnityPurchasing.MarkPaidForTest("x3") before clicking buyUnlockEquipButton. Once the product is known as "a", both tests break. The failure message names a different product, and marking "x3" as paid probably no longer covers the product actually being bought. Ship "44" then stays locked and the EQUIP title never appears. The debug info screen's shipList also moves to "a - False", so "a" looks like the product id to follow. Putting "x3" back in the catalog would undo that.

I only change the product string in the two ShipTests spots. Everything else should still hold. On failure, ship 44 stays locked, the title reads "BUY NOW" and currentShipID stays "41". On success, 44 unlocks and shows "EQUIP", and the receipt is found after a new start. Keeping the exact log text pins the product id the purchase flow reports.